Three contract tests each start with the same setup, copied line for line. FactoryContractsAreAllSpedUpFromThePopup, WarehouseContractIsStartedAndItsSlotCollected and BusinessBuffStartsWhenBuiltExpiresAndIsRenewedFromTheManagerTab all boot a city, open and close the bakery's menu, wait two frames, then build a business at the same spot beside the road. Any change to that routine has to be made three times, and the bodies of the tests are cluttered before they reach what they check. I want that shared opening written once and reused so each test reads as its own scenario. Test behaviour should stay the same.

Today each of the three tests calls OpenBakery(out game, out _) and then ExitMenu on the result. It runs GameHost.RunFrames(2) and calls Build<T>(game, profileId, 16) with its own profile ID: 913010 for the factory, 913011 for the warehouse and 913012 for the bistro. Only the building type and that ID differ. Everything after that differs per test: the factory and warehouse tests look at the top menu, and the bistro test reads its business buff.

I'll fold the repeated lines into one internal static generic helper on ContractJobsTests. It takes the building type as T, constrained to BuildingController, and the profile ID as a parameter, and gives back the GameController through an out parameter. I keep the 16 fixed inside it because all three callers use 16. Returning the game through out keeps each call site as a single declaration, and the tests still need game for the menu manager and player cash. I'm not adding parameters for the position or frame count, since nothing varies them. The helper only wraps existing calls, so the order stays the same: bakery opened, menu exited, two frames run, business built. The business menu that Build leaves open is still on top for the later assertions.

A sibling test class is cleaning up its long-tap setup in a similar way, so this matches that direction. The three test bodies keep their assertions as they are. Nothing new needs testing; what matters is that the factory and warehouse tests still find their contracts menus as TopMenu, and the bistro's buff is still not ended straight after building. If those pass as before, the refactor kept behaviour intact.